The OK/Cancel completion buttons on this control show up only when CompletionCommand is assigned in code. When the command is bound in XAML, the buttons stay hidden, so users of a bound control have no way to confirm or cancel. The buttons should appear whenever a non-null CompletionCommand arrives, whether it comes from code or from a binding. Separately, grid entry cells whose column type carries the integer or decimal edit flag alongside other flags should still get the numeric keyboard and numeric validation.

Today the visibility logic for _slCompletionBtns, _okButton and the cancel button sits inside the CLR setter of CompletionCommand. Bindings write through SetValue on CompletionCommandProperty and never go through that setter, so a bound command leaves the buttons hidden. The control already overrides OnPropertyChanged to react to IsRevealedProperty. That override is the natural hook, because it fires on every value change no matter where the change comes from.

I'll move the check into OnPropertyChanged under a branch for CompletionCommandProperty.PropertyName. The existing IsRevealed handling becomes an else-if beside it. The setter then only calls SetValue. I keep the existing behaviour that setting null later does not hide the buttons again, and I note it in a comment. The null check on _slCompletionBtns still matters, since a property change can fire before the constructor has built the buttons. A propertyChanged callback on the BindableProperty would also work, but that means editing the property declaration. Reusing the override keeps all the reactions in one place. The constructor comment that says "through the CLR setter" needs updating too.

In the grid cell builder, comparing column.Type with == against IntegerEdit or DecimalEdit fails once GridEntryColumnType values are combined as flags. I'll switch to HasFlag. That only makes sense if the enum is really declared as a flags enum with distinct bits, which I still need to check. If IntegerEdit or DecimalEdit were zero, HasFlag would be true for every type.

Tests should bind CompletionCommand through a BindingContext and assert the buttons become visible. They should also check that the buttons stay visible when the command is later set to null, and that a column combining DecimalEdit with another flag gets Keyboard.Numeric.